The app has no way to open the mouse settings screen, where the user manages the profile, DPI stages, option lists, sensor switches, and save and reset. The screen should be reachable through the app's normal navigation, the same way the config screen already is.

In App's registration method, the container registers the dialog service instance and one navigation target, ConfigView paired with ConfigViewModel. A Prism region navigation request resolves only views that are registered, so the new MouseSettingView cannot be navigated to until it is registered too. I follow the existing pattern and call RegisterForNavigation with MouseSettingView and MouseSettingViewModel. That needs using directives for Alnoto.Views.Mouses and Alnoto.ViewModels.Mouses. Pairing the view and view model explicitly, as ConfigView does, is more predictable than leaving the match to naming-convention auto-wiring.

MouseSettingViewModel lives in Alnoto.ViewModels.Mouses, and I still need to confirm that its constructor dependencies, probably the mouse services, are registered so the container can resolve it. The navigation key defaults to the view's type name. Whatever triggers navigation, such as a menu or the shell, should use that name. A test should request navigation to MouseSettingView and check that the region shows it with a MouseSettingViewModel as its data context.